The loop that turns patch operations into a JSON array uses the terse names `e` and `rec`, so the code is harder to read than it should be. Rename these locals to descriptive names. The JSON produced must not change at all.

The method calls `patch.GetOperations()` and walks the result. For each item it builds a `JsonObject` holding "op" and a "path" run through `_pathFormatter`. It adds "value" only when the value is not null, serializing it with `_serializeValue` and wrapping it in `JsonValue.Create`. It then appends the object to a `JsonArray` and returns `ToJsonString(_jsonSerializerOptions)`. None of that is wrong. The trouble is that `e` and `rec` tell a reader nothing, especially since `e` usually suggests an exception or an event argument. I'll rename the loop variable to `operation` and the built object to `operationNode`. That pairs well with the existing `operations` collection and with the `JsonNode` types involved.

This is a rename only. The key names, the null-value omission, the property order and the serializer options all stay as they are, so the output is byte-identical. Both names are locals, so nothing else in the project needs to change. An existing serialization test, if there is one, should still pass. Otherwise a test should check that an operation with a null value produces no "value" key and that a non-null value is emitted.